The Kinderopvangtoeslag overview page builds its child cards through a chain of nested template loader classes. Each one carries a hand-assembled list of ancestor elements only so that resources can be looked up. This is hard to follow and fragile, and the page's other item templates are already moving to plain C# builders. The "actuele instellingen" rows inside each child card, in both the regular and the pilot (MPO) branch, should be built in the same direct way. Pilot rows must still get the child's BSN from the card they sit in, and static resources must still resolve.

Right now KindTemplate builds each child card and, for the two lists of current care institutions, creates a nested InstellingTemplate or MpoInstellingTemplate. It gives each one the page as `root` and builds a `parentValues` array ordered innermost first: the DataTemplate itself, the host StackLayout (row10 or row16), the branch wrapper (row4 or row15), then KindLayout, followed by this template's own ancestors. The only reason for that ordering is FindStaticResource, which walks the array and returns the first dictionary that holds the key, falling back to Application.Current.Resources. KindTemplate also relies on `parentValues` and `root` without declaring them in this partial, and the page now creates it directly as KindTemplate and sets both fields. So I declare them here as internal fields.

The page is moving its item templates to DataTemplate factories that build a fresh view tree per item, as it already does for the income and text lists. I want the institution rows to follow that pattern and not keep two more loader classes alive. For the non-pilot list I take the template from the page through `root`. For the pilot list I need more than a template: each MPO row reads the child's BSN, and that value lives on the card's binding context, not on the institution item. So the pilot template becomes a DataTemplate whose factory closes over KindLayout and hands it to a page-level builder. That builder can reach the card's context from the row. Capturing KindLayout in the lambda is fine because each card runs LoadDataTemplate once and gets its own KindLayout. Rows in different cards therefore never share the same captured parent.

With the nested loaders gone, FindStaticResource only has to look at element entries, although a DataTemplate (kinderenTemplate) still heads the `parentValues` the page passes to KindTemplate. I narrow the walk to VisualElement and read Resources directly, and I update the doc comment to match. I still need to confirm that every entry that matters in KindTemplate's `parentValues` is a VisualElement, especially the page itself. I also need to check whether reading Resources on an element with no dictionary creates an empty one, because the old IsResourcesCreated check existed to avoid exactly that. The fallback to the application dictionary stays the same, and a missing key still surfaces as KeyNotFoundException.

Other pieces have to land together. The page needs the builder that takes the card layout, and whatever supplies the non-pilot template through `root.LoadDataTemplate()` must exist there. The InstellingTemplate and MpoInstellingTemplate classes probably become dead and should be removed if nothing else uses them. The page's named element fields (ScrollView and the landscape columns, for example) also have to be declared, because the `parentValues` for KindTemplate refers to ScrollView.

A test should render the page with several children, in both the regular and the pilot branch. Each card's institution list should produce one fresh row per item. Each pilot row should show the BSN of its own card and not a neighbour's. A static resource defined only at application level should still resolve inside a card, and an unknown key should still throw.